Opening an animal whose stored notification scheme is no longer in the current company's scheme list (for example because it was deleted) can assign null to SelectedSchema. The record's existing scheme and notification type should then stay as they are, instead of the editor failing.

The SelectedSchema setter stores the value and then calls SetSchema. SetSchema copies SelectedSchema into Item.Schema and reads SelectedSchema.NotificationType into Item.IdNotificationType. A comment next to the setter already warns that assigning null would throw. Null probably arrives when the selection is resolved against the company's scheme list and no entry matches, such as after a scheme has been deleted. In that case the dereference of NotificationType fails.

I am putting the guard inside SetSchema rather than in the setter. That way the property still records null, which the UI can use to show that nothing is selected, while the item keeps its stored Schema and IdNotificationType. Writing null into Item.Schema would quietly wipe the saved scheme, so I avoid that. With the guard in place, the warning comment on the setter is no longer true and goes. A test should set SelectedSchema to null on an item that already has a scheme and check that nothing throws and both fields are unchanged.